The foreign-key checks for the discount type and personnel links against the source code (A42CveFteM) are inverted. When the referenced row exists, the form reports a missing-reference error. When it does not exist, the value is accepted. These checks should flag a reference only when the lookup finds no matching row, so that valid entries pass and invalid ones are caught.

Cursors 13 and 14 look up the referenced row for A42CveFteM paired with A3237Tipos and with A3241Perso. In this code a status of 101 means the cursor returned no row. Both the server-side validation branch and the AJAX response branch currently test `getStatus(...) != 101`. The code then skips the check when the source code is empty or the type or personnel value is zero, and otherwise treats the case as a broken reference. With `!=` the error fires precisely when a row was found, which is backwards. In the AJAX writer it also appends the extra ",101" element when a row exists. The client probably reads that element as a not-found signal, so it gets the wrong answer as well.

The fix is to flip all four conditions to `== 101`, so that both the validation and the response describe the not-found case. I also update the comment above the response branch so it says the element is added when no row came back. The empty-string and zero guard stays as it is, so unset links still raise nothing. Any other lookup cursors that use the same pattern still need a look. Tests should pin down three cases for each link: a valid pair produces no error and no ",101" element, a missing pair produces both, and an empty source code or a zero value produces no error even when no row exists.